When the user switches currency pairs quickly, a slow forward-info lookup for the previous pair can finish late. It then overwrites the standard and non-standard forward lists with data for the wrong pair. Only results for the currently selected pair should be shown.

On the worker thread, the code reads SelectedCurrencyPair.CcyPairEngShtNm again when it chains into RequestA0551PF15. By then the user may have picked another pair, so the pair name no longer matches the request that produced the list. RequestA0551PF15 then posts to the dispatcher and always assigns FwdStdInfoList and FwdNStdInfoList and calls RefreshControlStatus. A stale response therefore wins if it arrives last.

I pass request.CcyPairEngShtNm so the name travels with the original request. In the UI callback, I apply the lists only when SelectedCurrencyPair is null or its CcyPairEngShtNm equals that name. I don't cancel in-flight requests, because the code gives no cancellation hook, and a check at apply time is simpler. IsBusy is still cleared in every case so the busy indicator doesn't stick. A possible flaw: an older response can clear IsBusy while a newer request is still running. I'd want a test that selects pair A, then pair B, completes A's request after B's, and asserts the lists hold B's data.